When the game is started for testing, the assignment and level flows from the ship view cannot be driven. The assignments list opened from the HUD cannot be tapped and accepted, the complete popup cannot be reached and its reward claimed, and the HUD's exit, engage and speed-up buttons do nothing. The back key's handler and the popups' panel are hidden along with the other panels, and the UI's pixel scale does not match the screen, so taps on UI colliders miss. The HUD, assignments screen and popups should behave as in the real scene, so the assignment and level-up jobs can be tested end to end.

Right now the startup sets up the camera's drag and zoom and hides every panel in HiddenPanels, which includes "DeviceBackButton" and "PopUpPanel". It fetches a few prefab components and then loads the tile map. Nothing sizes the UI root or the UI camera, nothing adds the screens' handler components, and no button has anything in its onClick list. The scene's buttons rely on those lists, so clicking them reaches no handler. The assignment tests need exactly those buttons: the assignments screen's exits, the HUD's exploration and system buttons, and the popup's accept.

The UI geometry is the first thing to fix. The UI kit lays widgets out in screen pixels and expects its root to scale them into a camera view of height 2. So I scale "GameUI" by 2 / Screen.height and give "GameUI/Camera" an orthographicSize of 1. With that in place, a collider measured in UI pixels lands where a screen-space tap hits it. I think trying to move individual widgets until they line up would only hide the mismatch. The HUD anchors follow from the same rule. "Anchor - Top" and "Anchor - Bottom" under MainMenuPanel get placed at plus and minus Screen.height / 2 in UI pixels, so the top and bottom bars sit at the screen edges.

Next is the panel list. "PopUpPanel" has to stay active, because the assignment popup and the completion popup are shown inside it. If it is hidden, the popup never appears and PopupOpen-style checks never become true. The back key handler works the same way: it listens all the time instead of being a screen that opens. So both entries come out of HiddenPanels. The other hidden panels do not change.

For the wiring I want a single helper, WireSceneButtons, called just before the tile map loads. It fetches the handler components the scene carries: ExplorationPanelParallaxControl on the map panel, DeviceBackbutton on the back button, AssignmentsMenuAction and MainMenuAction on their screens. Calling GetComponent probably makes sure each one is present before any click goes to it, but that needs a check against how the host resolves components. Each button then gets an EventDelegate pointing at the handler method named in the scene, such as OnClickExit, OnClickExitExploration, OnClickExplorationEngage, OnClickSystemExit and OnClickProbingSpeedUp. A small Button helper keeps these calls short. I would rather not hard-wire clicks to methods in the test host. Going through onClick matches how the game itself reads the click back, and that matters for the back button, which takes over the screen's exit.

Some colliders also need sizes in UI pixels. The locked sector purchase prefab gets a 300 by 100 collider on CenterMidPanel2 and on CenterBotPanel, with the bottom panel moved to y = -150. That way unlocking with resources and probing with dilithium are separate targets that do not overlap. The AssignmentsItem prefab gets a 900 by 70 collider so that tapping a row opens its popup. Because these are edits to prefabs loaded from Resources, every instance made afterward inherits them.

The tests should cover the full loop. Opening assignments from the HUD should switch the UI state to AssignmentsScreen and list only assignments whose parent is done. Tapping the row should open the popup with its requirements. Accepting should close it, hide the assignments panel, and survive a reload. With a training room already built, the completion popup should show up on its own, and claiming it should pay the command and XP reward, record the assignment as completed, and list the next one. No engine exceptions should occur anywhere in the run.